The progress screen always asks the server for 2023's monthly progress, whatever the current year is. Logged packs from this year never show up as stars on the calendar. It should load the progress for the current year so that today's and recent days' marks appear.

The monthly progress request in ProgressViewModel builds its URL from the base URL, the CustomerID taken from Preferences, and a hard-coded "&year=2023". Any pack a customer logs in a later year is never fetched back, so the calendar stars for those days stay empty. The fix is to send DateTime.Today.Year. That matches the server, which records progress under today's date, and it fits how the tests date their data relative to DateTime.Today. One edge case is early in January, when a few days from December stay out of reach. Fetching per shown month would cover that, but I leave it for later.

In the same file I am also importing the TermsAndConditions views namespace, because the "Terms apply" link on this page should open RewardsTermsAndConditionsPage. That route is registered in AppShell. A test should log a pack a couple of days before today, then check that the star shows for that date, that today's full star appears after both AM and PM are selected, and that tapping "Terms apply" reaches the terms route.